The test helper that closes modal message boxes during a job hides failures. When a link opens with an error dialog, the test still passes as long as the page text matches. Tests should be able to tell whether any dialog appeared, so that silent errors make them fail.

Right now AnsweringDialogs starts a 200 ms timer. On each tick it closes every modal form in Application.OpenForms. Nothing is recorded. A test that wraps ShowLinkedPage in it can't tell an error box from a clean run. The StartAppTests link test passes even when the HFile attribute handling errors out and a message box pops up. I'll add a shared ReadOnly ClosedDialogs list. It is cleared each time AnsweringDialogs is called, and each tick adds the form's Text just before closing it. A test can then assert that the list is empty. The titles also make a failure readable.

The list is cleared at the start, not at dispose. That way it can still be inspected after the Using block ends. Because it is module-level state, tests that run in parallel could interfere with each other, so that probably needs a look. The test should pin down that ClosedDialogs is empty after showing the link, as well as the page text.